Converting between a Guid and its four packed ints reads awkwardly today. Every caller has to name the helper class and pass the value in. Callers should be able to call the conversion directly on a Guid or an int array, so the growing code that passes guids around stays readable.

GuidToInts takes a Guid and packs each four bytes of its byte array into an int, big end first. IntsToGuid does the reverse from an int array. Both are plain static helpers, so every call site must spell out the class name. The only problem is ergonomics. New code that passes guids around, such as the learning-flag interfaces and the test result recording, will probably convert often. Adding the this modifier to both parameters lets them be called as guid.GuidToInts() and ints.IntsToGuid(). Existing static calls keep compiling. I should check that the enclosing class is static and non-nested, because extension methods require that. The four-int overload that builds a Guid stays static, since it has no single natural receiver.

Edge cases stay as they are, because the bodies do not change. IntsToGuid still sizes its byte array from ints.Length times four. A test should pin that GuidToInts followed by IntsToGuid returns the same Guid when called in extension form. It should also pin the byte order: 01 02 03 04 becomes 0x01020304.